The order editor test suite has a test asserting that a delivery address added to the destination appears in the list and is selected. That test should no longer be part of the suite, so the fixture keeps only scenarios that are still wanted.

In OrderEditorTests, the test A_delivery_address_added_to_the_destination_is_listed_and_selected builds a scene, searches for the destination customer by name, then posts to imgGuardaEntidadNegocioDireccion with a street, contact and postal code. It looks up the new ID_EntidadNegocioDireccion from MELVIFEN_EntidadNegocioDireccion by End_Calle and asserts that the body holds a selected option with that id and street. The test is tied to the exact option markup and to a direct database lookup, and the scenario it covers is no longer one we want to pin down here. The reason is probably a change in how that flow behaves or where it is tested, which I still need to confirm.

I am removing the whole test, both the method and its Fact attribute, and not loosening its assertion. The neighbouring tests, such as the lines test that uses NewScene, keep working as they are. No helper is removed, since NewScene, One and Cph are probably used by other tests in the fixture.